In findExplicitLqShaders, the loop variable is named shader, but it holds an LQExplicitShaderForMaterial component, not a Shader. Next to materialWithStandardShader and lowQualityShader this misleads readers. The name should match what it holds. Behaviour must not change.

The loop in findExplicitLqShaders goes over every LQExplicitShaderForMaterial found by FindObjectsOfType. For each one it adds materialWithStandardShader mapped to lowQualityShader into explicitLqShaders, then destroys the component. The variable is called shader, so shader.lowQualityShader reads like a property of a Shader, and Destroy(shader) looks as if it destroys a shader asset instead of the helper component. Renaming it to explicitShader says that it is the component carrying the explicit mapping.

This is only a rename in a local scope, so the logic stays as it is. Add still throws when two components name the same material, as the comment says. The rename must cover all three uses, including the Destroy call. A test, if any, would check that the dictionary holds the same entries and that the components are destroyed as before. Other scripts are getting similar naming clean-ups, such as hinge becoming fixedJoint.